In the search pane, «Снять» does not give cells back the fill they had before highlighting. It wipes the fill of every found cell, so a cell that already had its own colour loses it and comes out with no fill at all. Taking the highlight off should return each cell to exactly the fill it had before, including cells that had none.

Today the highlight handler loops over `_found` and paints each cell yellow. `Clear` loops over the same list and sets `Interior.Pattern` to `xlPatternNone`. That is right only for cells that had no fill to begin with. Any cell with an existing colour loses it for good. I want to record, for each cell as it is highlighted, its `Interior.Pattern` and `Interior.Color` together with the cell itself. `Clear` then writes those values back and empties the record. I keep this as a separate list of saved fills rather than deriving anything from `_found`, because `_found` only says which cells matched, not what they looked like.

Highlighting can be pressed twice before clearing. If so, the second snapshot already holds yellow. So I restore in reverse order, and the earliest entry, the true original, is written last. Within each entry I set Color first and then Pattern, so an original "no pattern" is not undone by the colour assignment.

The test should give A1 a colour before searching. After highlight and clear, A1 should have that colour again, and an unfilled cell such as C4 on the other sheet should still end up with no pattern.